In the settings flag picker, the confirm button only gets its enabled state and colour when the two-button window first opens. If the user then picks another flag, the button keeps its old state. It can stay grey and disabled after switching to a new flag, or stay active after switching back to the saved flag. Confirm should follow the current selection on every pick.

When a flag is toggled, the handler writes CountryFlag into the SettingController's FlagCountryNumber. Then, only if WindowTwoButton is not yet active, it shows the window and sets ComfireButton.enabled by comparing FlagCountryNumber with LocalSaved.Instance.Flag. In the same branch it swaps the button's UISprite atlas to grey or back. So the check runs once per window opening. Later toggles while the window is open change FlagCountryNumber but never touch the button. That is the stale state.

The fix is to keep only the SetActive(true) call inside the activeSelf guard and move the enable and atlas logic after it, so it runs on every toggle. I considered re-running the whole block each time. That would make the guard pointless, and showing the window only once is still correct. One thing to check: AtlasToGray and AtlasBack may now be called repeatedly on the same sprite, for example grey applied to an already grey atlas. I need to confirm those GameGui helpers are idempotent. A test should open the window on the saved flag (confirm disabled and grey), switch to another flag (enabled and coloured), then switch back (disabled and grey again).